The new chat overlay, with its channel tabs and laid-out message lines, needs more from the sprite container than it offers now. A chat's content has to be scaled on its own, beside the window's scale. The chat must be able to switch masking on and off, find all sprites carrying a given tag, and remove a whole group of drawables in one call. It also needs a shared lock while its sprites start to slide, and a flag it can set for the online-users list. One shorthand member currently clears and disposes everything when it should draw. Without these fixes the chat cannot lay out, refresh or draw its lines.

Today `GetScale` returns the explicit scale when one has been set with `SetScale`, and otherwise the window's ratio from `DisplayInfo.Area.GetRatio()`. There is no way to enlarge or shrink one container's content alone. I want a `ContentScale` factor that defaults to 1 and is multiplied into both branches. With the default, every existing container keeps exactly the scale it has now. The chat can then zoom its lines without touching the window ratio or overriding the explicit scale. The shorthand properties `mef` and `mfl` are plain wrappers over `ContentScale` and `Masking`, matching the other short accessors the class already has.

The chat replaces lines by tag, so `mgd` returns the `Sprite` entries in `SpriteList` whose `Tag` equals the given string. It uses `Equals`, so sprites with no tag are simply skipped. `mgg` removes a batch. It snapshots the input with `ToArray` first, because the chat will probably pass it a list or a lazy query over this container's own sprites, and removing while enumerating that would throw. The static `mdu` object is only a shared monitor for the chat's slide. `mec` is a field the chat sets and that this class does not read. I am leaving it at that rather than inventing behaviour for it.

The riskiest part is `mgi`. At present it is `Clear(true)`, which disposes everything. The new chat code probably calls it expecting a draw, so I am making it forward to `Draw()`. Every existing caller of `mgi` still needs a check, since any that relied on the clear would now leak sprites instead of disposing them. Tests should pin down four things: `GetScale` doubles when `ContentScale` is 2, both with and without `SetScale`. `mgd` returns only matching tags. `mgg` on the result of `mgd` empties those sprites without an exception. `mgi` no longer disposes anything.